The generated Torso row classes, including the phone call list set row, do not build against the current column types. Every property reads and writes its cell through indexer syntax on ValueLongUnsafe and ValueStringUnsafe. The column API probably exposes these as per-record accessors that C# cannot index by name. The row classes need to read and write each cell through the column's supported accessors, with the same property names, types and behaviour, so the schema library compiles. The now-pointless V1_16 Types alias import should go as well.

Each property on this row class forwards to a column on Parent, indexed by RecordNumber. The int properties go through ValueLongUnsafe and the string property through ValueStringUnsafe, written as ValueLongUnsafe[RecordNumber] for reads and ValueLongUnsafe[RecordNumber] = value for writes. C# only allows that form if the member returns something indexable. ValueLongUnsafe is probably a named indexed property on the column type, and C# does not bind those by name outside COM interop. It does bind the underlying accessor methods, get_ValueLongUnsafe(index) and set_ValueLongUnsafe(index, value), and the same goes for the string pair. So I will call those directly. The alternatives would be to add wrapper indexer objects to the column type, or to use a default indexer. Either would mean reshaping a type that many other row classes share. Calling the accessors keeps the column API as it is and touches only the generated rows.

The mapping must stay one to one. SET_ID and LABEL_POINTER remain int and still use the long accessors. VFIELD_LABEL remains string and still uses the string accessors. The doc comment already warns that there is no range check on the record number, and nothing here adds one. The accessors receive the same RecordNumber they received before. The using alias Types = Garteno.DataSchema.Types.V1_16 is probably unreferenced in this class, so I will drop it. I still need to confirm that no property relies on it.

The same mechanical rewrite applies to the sibling rows as well. Those include the virtual message, virtual phone call list, repeater channel and phone call string rows, and probably every other generated row in the namespace. If a generator produces these files, it needs the same fix, which I still need to check. A test should build the project, then set each property on a row and read it back, for both an int column and a string column. That pins down that the get and set pairs target the same column and record.